The Quartz scheduler configuration code in RoboLibrary.Schedule is hard to read because of its local variable names. The two data source key prefixes are called `defalt` (a misspelling) and `that`, which says nothing about what it holds. The loop variable over the configuration keys is called `val`, even though it holds a key and not a value. Anyone tracing how the default data source settings move to the per-instance import/export data source has to decode these names first. The code should read plainly and behave exactly as it does now.

The method builds a NameValueCollection of Quartz settings. It then renames the `quartz.dataSource.default.` entries to `quartz.dataSource.importexport_{ctr}.`. It writes the caller's connection string under the new prefix and walks a copy of the keys from `AllKeys`. In that walk it drops the default connection string and copies every other default-prefixed entry to the new prefix before removing the original. After the loop it sets the provider under the new prefix, and the job store delegate, according to whether `providerName` contains "Ce", "SqlClient" or "Oracle". All of that logic is correct. The problem is readability. `defalt` looks like a typo and `that` is meaningless. `val` hides the fact that the loop compares and removes keys, which matters because `nvc.Get(val)` then looks like getting a value by a value.

I'll rename `defalt` to `defaultPrefix`, `that` to `sandboxPrefix`, and `val` to `key`. I'll use each new name everywhere the old one appears, including in the provider branches after the loop. All of these are locals, so nothing outside the method is affected. I'm keeping `newkey` as it is because it already reads fine. I won't restructure the loop, for example by filtering keys first, since the goal is a rename with zero behavioural risk.

One edge case stays exactly as it is. `key.Replace(defaultPrefix, sandboxPrefix)` replaces every occurrence of the prefix, not only the leading one. No key realistically repeats the prefix, and changing that is out of scope. The same cleanup is happening in a few sibling files for other poorly named locals, but nothing in this method depends on them. A test should fix the output collection for a given input: the default connection string is gone, the other default keys appear under `importexport_{ctr}.` with their values unchanged, the new connection string is present, and the provider and delegate match each `providerName` branch. It should pass the same way before and after the rename.